When more than one handler subscribes to the motor status change event, each status change reaches every handler once per subscriber, so n subscribers each see every change n times. Each handler should receive each change exactly once, however many subscribers there are.

Today the add accessor of the motor status event appends the value to MotorStatusChange and then attaches a fresh mQSB_OnRegisterValueChanged delegate to mQSB.OnRegisterValueChanged. That means one device handler per subscriber. Each copy probably raises MotorStatusChange, which reaches every subscriber, so the duplication grows with the subscriber count. The remove accessor takes off one registration each time.

I keep the device handler attached once by removing it before adding it again in add. A removal with no registration in place does nothing, so this is harmless for the first subscriber. In remove I detach the device handler only once MotorStatusChange is null, when the last subscriber has gone. A counter, like the encoder class uses, would also work, but the delegate null check is simpler. OnInputChange and OnAnalogChange have the same fault and get the same fix. The encoder counter must count subscribers so one removal cannot stop the others. A test should attach two handlers, trigger a move, and check that neither handler sees the same args twice.